The rule-setting tabs keep a boolean called state7 for the 2P side. The name says nothing about what it tracks. The 1P counterpart already reads as is1PBoyomiLocked, and the two sides should read the same way. Anyone working on the boyomi/time-limit controls has to work out from the branches what state7 means. The 2P flag should get a descriptive name that matches the 1P one, with no change in behaviour, in the PVP, PVC and dojo rule tabs alike.

In RuleSetTabPVP, state7 is the 2P twin of is1PBoyomiLocked. The 2P handler sets it true when n2PHaveTime is 0 or 17 and calls Active89(false) to disable items 8 and 9. When the time is 1 or 16 and the flag is still set, it clears the flag, re-enables the items and restores item 8 from tmpParam8. In every other case it clears the flag and shows n2PBoyomi. The initial reset sets it false alongside is1PBoyomiLocked. So it records whether the 2P boyomi setting is currently locked. The "7" probably comes from the texture slot index. That name says nothing about the meaning, and it breaks the symmetry with the 1P field.

I'm renaming it to is2PBoyomiLocked and nothing else. The initializer stays true, the reset still assigns false, and every branch keeps the same assignments and the same guard on 1/16. A narrower rename that covers only this tab would leave the same opaque name elsewhere. RuleSetTabPVC and DojoRuleTab carry identical state7 fields and branches, so I rename them in the same pass. In DojoRuleTab the flag is derived when rule values are loaded, from n2PHaveTime being 0 or 17, and that expression should stay unchanged. The field is private, so there are probably no outside references, but a project-wide search for state7 is worth doing to confirm. Since behaviour must not move, a useful test steps 2P time from 0 to 1 and from 17 to 16 and checks that item 8 comes back with the saved value. It should also step from 1 to 2 and check that n2PBoyomi is shown.